The PDF text extractor can only work from a PDF on disk. Callers who already hold a PDF in memory, such as an upload, a download or a database blob, must write it to a temporary file first just to get its text or page count. I want to pass a stream and get back the text, or the page count. The result should honour the same settings as the file-based calls: page range, user password, output encoding, page separators and the demo restriction. Failures should come back as the extractor's usual ConverterException.

Today PdfTextExtractor reads a file through a FileStream and hands the content to native code, then turns the result back into a managed string with GetStringFromUnmanagedString. Nothing in that path accepts an arbitrary Stream. The image extractor beside it is gaining stream overloads built on PdfPig, with an OpenPdfDocument helper that wraps open failures in its own exception type. I'll follow that shape here. I'll open the document with PdfPig and pass _userPassword in ParsingOptions. Any exception from opening becomes a ConverterException with a "Could not open the PDF document." prefix. For text I'll use ContentOrderTextExtractor, so each page reads in a sensible order rather than raw content-stream order.

The page range needs care. An _endPageNumber of 0, or one greater than NumberOfPages, means the last page. The loop starts at _startPageNumber. Unlicensed runs get the demo treatment already used elsewhere: a capped page count and BuildDemoText around the output. _pageSeparatorType is set from the license state. Each page is followed by _pageSeparator unless _removeInterruptingPhrases is on. The output encoding is resolved before any work starts. An unknown name raises ConverterException that quotes the name. The text is then round-tripped through that encoding, so characters it cannot represent get replaced, probably by '?'. License loading errors also become ConverterException.

I also want a stream-based page count that reuses the same opener. The file-path ExtractText and CountPages should probably route through these stream methods, and I still need to check that. Tests should pin down several things. Demo output on a seven-page PDF stops at page five and counts its separators. StartPageNumber skips the earlier pages. RemoveInterruptingPhrases joins pages with no separator. "us-ascii" turns the accented letter into '?', and a bogus encoding throws. A non-PDF surfaces PdfPig's header complaint inside a ConverterException.